When an automatic notification is logged against a request, the error row in VWAAUTOERR is written by SQL text that has the bank and request code pasted in directly. A request code or user containing an apostrophe breaks the notification script, so the request is not flagged and the message is lost. The bank, request code and user should reach the script as proper declared values with quotes handled. Separately, when the DIU data update into VWADIU fails, the diagnostic log and the report state carry no readable reason. A clear error text is needed there.

Today ErrValidationSql builds its INSERT INTO VWAAUTOERR by concatenating pPratica.Banca and pPratica.CodPratica into the statement, with the code wrapped in single quotes. Only the message goes through @VALORE, which NotifyLogSP declares and fills from the {RDBNOTIFICA} placeholder. So a code holding a quote yields malformed SQL, and the script that is meant to flag the request in error fails with it.

The executor receives one script text, so I cannot attach ordinary parameters to it. Instead I have the script's own DECLARE line also declare @BANCA INT, @COD_PRATICA VARCHAR(10), @UID VARCHAR(50) and @DATA CHAR(8), and set them at the top. The bank is an integer and goes in as a number; the code and user go in as literals with their quotes doubled, and a null pUserRequest becomes an empty string. @DATA is computed server-side with CONVERT(..., 112). The INSERT then reads @BANCA, @COD_PRATICA, @VALORE, with no values inlined. The update inside the IF block probably needs to read @BANCA, @COD_PRATICA, @UID and @DATA too; I still need to check that its text uses these variables rather than its own concatenated values, and that VARCHAR(10) fits every CodPratica (the tests use ten-digit codes). Doubling quotes in the placeholder value itself is the substituting code's concern and worth a look.

In the DIU path, when cBV.UpdateBudgetData for VWADIU returns false, the code builds a DORSARIODiaMessage from retVal and passes retVal into AggiornaStatoReport with TerminatoConErrori, but nothing assigns retVal on this branch first. I set it to "Errore in aggiornamento dati DIU (VWADIU)" before the message is built, so both the log and the report state carry it.

A test should run the notification with a request code and user containing an apostrophe and check that the VWAAUTOERR row holds the right bank, code and message and that the request is marked in error; an empty notification should write nothing. Another should force UpdateBudgetData to fail and assert the report ends TerminatoConErrori with the new text.